Callouts need centered top and bottom placements, so a bubble can sit directly above or below its target with the tail in the middle. Today only middle-center and the four corner alignments position correctly. A TopCenter or BottomCenter callout ends up anchored at the left edge. Also, when a callout near the bottom of the canvas flips its alignment to stay on screen, the flip can re-trigger itself if the flipped layout still overflows.

The pivot helpers switch on `options.Alignment`. The horizontal one returns 0.5 only for MiddleCenter, 0 for the left variants and 1 for the right variants, and falls through to 0 for anything else. The vertical one returns 0 for TopLeft/TopRight, 1 for BottomLeft/BottomRight, and 0.5 for MiddleCenter. A TopCenter or BottomCenter value therefore hits the default in the horizontal case and gets pinned to the left. Bottom-center also hits the default in the vertical case and gets 0 when it should get 1. I'm adding both center alignments to the existing case groups. Horizontally they go with MiddleCenter at 0.5. Vertically TopCenter goes with the other top alignments and BottomCenter with the other bottom ones. I'm keeping the existing switch style rather than deriving pivots from some row/column decomposition, because it stays readable and matches the rest of the file. Flip probably also needs to map TopCenter and BottomCenter to each other, and the enum needs the new members; those live elsewhere and still need a look.

The overflow check calls Apply() after flipping whenever `bound.yMin < 0`. If Apply() itself runs that check, a callout that overflows in both orientations recurses without end. A `flipping` guard around the Apply() call allows exactly one flip per pass. A test should pin three things: the pivot values for the two center alignments, and that a callout overflowing in both orientations flips only once and does not recurse.